The "Aktar" step for students on OlcmeKullaniciAktarma has no test. On that page, a K12KDS school of the same institution kind lists the Dravitor school's students. A ticked student is moved into the K12KDS school with the same number and class, and after that the list shows the student as present there and matching, so the page disables the row. Nothing checks that this round trip works. I want a test on the seeded data that shows a student going from "not in K12KDS" to "in K12KDS, same number and same class", and that leaves the database as it found it.

The test class already covers another transfer flow against the seeded school 5a1e…0001. It uses the Scalar helper for raw SQL and calls Temizle in a finally block. Temizle removes people whose T.C. numbers fall in the test's own range. This flow is different. It moves a seeded student, the one with T.C. 10000001068, so cleanup cannot key on the person. It has to key on the target school, and the seeded student has to stay untouched in the source school.

The seed has no K12KDS school, so the test creates one. That means a GNL_Okullar row with KurumTurID 52 under institution 5a1e…00a1, a GNL_OkulModulleri row with ModulID 5 (probably the module that marks a school as K12KDS), and an active GNL_DersYillari row for 2025. Without the active year, the transfer probably has no place to put the class. As a first check, the test asserts that FindK12KDSOkulByKurumTurID(52) returns this school. If that lookup fails, the later assertions would fail for the wrong reason.

Next, the test reads FindDravitorK12KDSKullanicilar with the year, the source school, the K12 school, and the 4 and 1 arguments the page passes. I am not fully sure what those last two mean and should check them against the page. It finds the student's row by T.C. number, not by position, because the seed may hold other students. Before the transfer, DravitoreGirebilirMi should read "False". Both sides are compared as values, so I should confirm the column really comes back as that string and not as a boolean.

For the transfer I build the XMLParameter document the way the page does. It holds an OKOgrenciler element whose OgrenciSeviyeID attribute is taken from the listed row. I then call SaveXMLForDravitorK12AktarimOgrenci with the K12 school. I call the data class directly rather than the page. The row disabling happens in the UI anyway, and the flags the page reads are what matter. I read the list again and assert four things together: that the student can enter, that they match Dravitor, number 101, and class 9-A. Joining them into one string gives a single readable failure that shows every field at once.

The cleanup is the fragile part. The save probably writes school users and their roles, a class in the new year, the student's level in that class, and school info for the student. So the finally block deletes in dependency order: roles through GNL_OkulKullanicilari, then the users, then GNL_OgrenciSeviyeleri through GNL_Siniflar for that year, then the classes, GNL_OgrenciOkulBilgileri, the year, the module, and finally the school. If the save writes to any other table, a rerun would trip over leftover rows, so that still needs a look in the DAL.

An edge case I care about is a rerun after a crash partway through. Fixed GUIDs keep the cleanup deterministic, but the inserts would hit duplicate keys if an earlier cleanup had not run. The finally block covers normal failures. The test pins only what a user sees: the school is found by kind, the student shows as absent before, and afterwards the student shows as present with the same number and class.